Launching an application through the service's Launch call fails when the application's install path contains spaces, for example under Program Files. The user gets an "AppFailedToStart" reply instead of the app opening on their desktop. Separately, the elevated PowerShell and tool invocations set the "runas" verb unconditionally, which only Windows understands, so those code paths break wherever the service or its tests run on another platform. The service also has to compile cleanly alongside the protobuf well-known types. Launches should work for any install path, and the process-start code should behave correctly on every platform it runs on.

Right now the Launch handler builds the command line as the application path, a space, and then the request arguments, and passes that string to Launcher.Launch. That goes to CreateProcessAsUser with a null application name, so Windows works out the executable by splitting the command line at whitespace. A path like one under Program Files gets cut at the first space and the launch fails, or some other executable gets picked up. Wrapping the application path in double quotes before adding the arguments fixes the split. The other option, passing the path as the separate applicationName argument, would change Launcher's signature and all its callers, so quoting at the call site is the smaller fix. If the stored application path ever already carries quotes, it would get doubled, so I still need to check how the path is configured.

The IPv6 toggle starts Powershell.exe with UseShellExecute and Verb "runas", and the shared tool runner in UnifiedTools does the same. Elevation through a verb only exists on Windows, and on other platforms .NET rejects any verb except "open". So I set the verb only when OperatingSystem.IsWindows() is true, in both places, and the Windows behavior stays exactly the same.

This file imports both System and Google.Protobuf.WellKnownTypes, and each defines an Enum type, so an unqualified Enum reference is ambiguous. A using alias that points Enum at System.Enum settles it for the whole file without qualifying every use. The file also gets a fixed Guid constant for the phone-facing BLE characteristic. Tests should check that a launch with a spaced path keeps the whole path together as one token ahead of the arguments, and that the gRPC host still answers GetComputerInfo and the plain-text root hint.